Test files that statically import the game host and want to hold or press gamepad buttons cannot simply write the host's button enum by its current name, which probably collides with a game type. The pad buttons need a distinct name so input tests read cleanly.

The host keeps a nested enum `Button` whose values are the pad indices it hands to the native `setButton` export (A = 0 through RB = 10). `Hold` casts the value to int and sends 1 or 0. `Press` holds for some frames, releases, then lets two frames pass. `Click` moves the cursor and presses A. Test classes sit in `TrailOfFearsPC.Tests` and pull the host in with `using static`. I expect a type named `Button` in the game's own namespace to win name lookup there, so an unqualified `Button.A` in a test probably will not mean the pad. That should be confirmed.

I could write `GameHost.Button` at every call or add an alias in each file, but that makes every input test noisier. Renaming the enum to `Pad` removes the clash at its source. The numeric values stay the same, so nothing sent to the native side changes. `Hold`, `Press` and `Click` need the new type, and any other test that already uses the enum still needs a look. A test should hold A on the options screen with the cursor placed, check that click stays true over several frames, then release and check that it clears.